On the backup wizard's encryption screen, the right-hand wizard button is disabled while a password change is pending. When the device notification arrives but the screen's info is not refreshed, the button stays disabled and the user is stuck. The button should become usable again whenever that notification arrives.

Today `_ChangePassword` leaves `Wizard.RightButtonEnabled` off and relies on a later device notification to turn it back on. In the handler, `_UpdateInfo` runs only when its condition holds, and the old doc comment says `_UpdateInfo` is what restores the button. When the condition is false, nothing touches the button, so it probably stays disabled for good. The `willBeEncrypted()` check runs after this in either case and may move the wizard on, but when it doesn't, the user has no way forward.

I'll add an else branch that sets `Wizard.RightButtonEnabled = true` directly. I won't call `_UpdateInfo` unconditionally, because the condition exists to gate that refresh and I don't want to change what the screen shows in the other case. The true branch stays as it is. I'll also reword the `_ChangePassword` comment so it says the notification enables the button, without tying that to `_UpdateInfo`. A test should change the password and then deliver the notification with the condition false, then assert the button is enabled. With the condition true, the test should confirm that `_UpdateInfo` still runs.